Cloning a CRM identifier, including the configurator variant, puts the discovery URL into the clone's root URL in place of the original root URL. A clone should keep the same RootUrl, OAuth behaviour and CrmWeb URL as its source. That way code working on clones talks to the same endpoints.

Today both CrmIdentifier.Clone and the override in CrmConfiguratorIdentifier pass GetDiscoveryUrl() into the constructor's root-URL parameter. The comment in the override even says the discovery URL goes in as the root URL. So whenever the discovery URL differs from the RootUrl the caller gave, the clone ends up with a different root than its source. Anything derived from the root can then drift, such as the CrmWeb URL or whether OAuth is required. The fix is to pass RootUrl straight through in both Clone methods and to reword the comment to match. I prefer this to recomputing or normalising the discovery URL afterwards, because the constructor already takes a root URL and the clone should hand back exactly what it was given. The proxy credential is still carried over by reference, and Organization is still cloned.

The test builds a configurator identifier for Crm90 with an https dynamics-style root, an organization and an Azure public client interactive credential. It then clones it and checks three things: that RootUrl is unchanged, that IsOAuthRequired() still holds, and that GetUrl(IdentifierPathUrl.CrmWeb) is the same for source and clone.